The static helper `global` has awkward public names. The logo/avatar byte array is exposed as `ImageLogoArray1` because its backing field already uses the natural name. The numeric check is spelled `IsNumEric`. Callers should be able to use conventional names, `ImageLogoArray` and `IsNumeric`, and get the same behaviour.

Right now `global` holds a private static field called `ImageLogoArray`. That forces the public property wrapping it to be named `ImageLogoArray1`. The setter compares array references and calls `WhenMyValueChange()` when the reference differs. The comment there notes that a new array with identical bytes still raises the event. I'm keeping that behaviour. To free the natural name, I'll rename the backing field to camelCase `imageLogoArray` and give the property the clean name. Keeping the old name as an alias would just preserve the clutter, and all call sites are in this project.

`IsNumEric` becomes `IsNumeric`, with its body unchanged. Every caller needs updating. The login code assigns the avatar, and `ChangeHeadImage` reads it and converts it to base64. The gift-number handler and the two `Save` validators call the numeric check. I still need to search for any remaining references, including designer files. A compile check is the main guard. A test could also confirm that setting `ImageLogoArray` to a new reference still fires the change notification.